The hidden sidecar files that store a file's UUID misbehave. After a new UUID is written, the file sometimes does not end up hidden, and the recorded timestamp can be stale. The object can also stay marked invalid after a successful regenerate or reload. The sidecar path also comes from the raw argument, not the normalized parent name. Creation, rewrite and reload should leave consistent state.

Each write path does the same thing: File.WriteAllText to info.FullName, then an OR of FileAttributes.Hidden into info.Attributes. FileInfo caches its state, so when the FileInfo was created before the file existed, or before WriteAllText changed it, Attributes and LastWriteTime come from a stale snapshot. The OR may then work from the wrong base value, and lastFileTimeStamp gets the old write time, so IsOutOfDate probably reports a change we made ourselves. I'll call info.Refresh() right after every WriteAllText, in the static create, the static overwrite and the instance regenerate method. Putting Refresh there, not before each use, keeps the cached snapshot in step with the places that change the file. The other route would be to drop the cached FileInfo and build a new one each time, but the class keeps info as a field and uses it for the timestamp check.

IsInvalid is only ever set to true. A regenerate or a good reload therefore never clears an earlier failure. I'll clear it when a new id is written, and reset it at the start of the read method so that only the current content decides it. In the constructor, UUIDFileName uses parentFileName, while the existence check uses this.ParentFileName, so I'll build the name from the property. Tests should cover: a new sidecar is hidden, lastFileTimeStamp matches the file after a write, and IsInvalid goes back to false after an empty file is fixed and reloaded.